Several local variables in the MainWindow partial classes have names that don't match what they hold. The X-Plane folder pattern variables are called maj and maj2, and the DrawingVisual that renders the sample images is called svg. Sibling files have the same kind of mismatch, with avec, changes and milieu. These names mislead anyone reading the preview code. I want them to say what they hold, with no change in behaviour.

In this part of MainWindow, the preview setup binds the known X-Plane folder through the pattern XPlane is { } maj and then passes maj to BilanXPlane.Lire. Further down, a second pattern uses maj2 for SauvegardeReglages.Racine and falls back to "D:/X-Plane 12" when no folder is known. The sample images are drawn into a DrawingVisual named svg, rendered into a 640 × 360 RenderTargetBitmap and encoded as JPEG. No SVG is involved, and maj ("mise à jour") has nothing to do with a folder. The names simply mislead.

I'll rename both pattern variables to xplane and the visual to dessin. I considered keeping maj2 as xplane2, but I don't think that's needed. Each pattern variable is scoped to its enclosing block: the first to the block holding its if statement, the second to the later block holding the conditional expression. Reusing xplane probably doesn't collide, though I still need to confirm that nothing else in the enclosing method already declares xplane. For dessin I only need to update the RenderOpen call and image.Render, which are its only uses, and make sure the loop body has no other dessin.

The other MainWindow partials get the same treatment: avec becomes erreurs, changes becomes aFermer, milieu becomes revenue, and VersionPlugin becomes versionPlugin. The literal "EmailNonConfirme" gives way to ClientPortail.CodeEmailNonConfirme, and LireFiche(x).Item1 becomes .Etat. The changes in this file don't alter behaviour, so the existing preview behaviour is what needs to hold. The report still shows only when a folder is known, the library paths still use the fixed sample root otherwise, and the generated JPEGs stay byte-for-byte the same.